ShopWindow no longer compiles against the current map-type and IAP container enums: it still refers to MapTypes.MAIN and to IAPCategories.CRYSTAL_SHOP. It should build again, keep offering the fumatory filter on the main map, and keep filtering the crystals tab.

Two spots in ShopWindow still use old enum names. The fumatory lookup registers Filters.FUMATORY only when Useful.GetCurrentMapType() equals MapTypes.MAIN and the fumatory construction recipe is learned. The crystals branch of the IAP listing skips any entry whose Type is not IAPCategories.CRYSTAL_SHOP. The map enum now calls the main map PRIMARY. IAP container types are now expressed as IAPContainer.EntityTypes, and PlayerData already compares container.Type with IAPContainer.EntityTypes.ITEM. So I follow that form rather than bring back an alias for the old names.

The rest of both conditions stays as it is. That covers isConstructionRecipeLearned, the IsNearFumatory || ShowAllRecipes visibility flag and the bSpecialItems path. What needs a look is meaning, not just naming. The crystals tab will now keep only entries of type ITEM, and I should confirm that this still picks out the crystal offers and not every item container. A test should check that the fumatory filter appears on the primary map only, and that the crystals filter lists exactly the expected entries. Other callers of the old names probably need the same rename.